The routine that folds specific syntax check feedback into the error log shows its results as bare numeric casts of LibElementSpecificSyntaxCheckResult (0, 1, 2, 3). The error it reports when a check fails is likewise a cast of the number 4301 to BlockLogicError. A reader cannot tell what "result = 2" or "4301" means without looking up the enums. That makes the rule "an error is never downgraded to a warning" hard to check and easy to break. The values should read as the named enum members they stand for. The behaviour must stay exactly the same.

AddErrorMessageToFeedbackFromSpecificSyntaxCheck starts its result at (LibElementSpecificSyntaxCheckResult) 0. It goes through the param entries and reports each message through errorLogger.ChildErrorReport. For MessageClass 3 it sets the result to 2. For MessageClass 7 it sets the result to 1, but only when the result is not already 2. If uid matches an entry's ActualParamUID with ErrorState 0, it sets 3 and stops the loop. A later method sets errorInfo to a new ErrorInfo built from (BlockLogicError) 4301. All of this works, but the meaning sits only in the enum declarations. I plan to write NoErrorFound, WarningFound, ErrorFound, NoErrorExpected and BL_PARSE_10CD in place of the numbers.

Before I replace anything, I still need to check in the enum definitions that each name has the exact value I am replacing. NoErrorFound must be 0, WarningFound 1, ErrorFound 2, NoErrorExpected 3, and BL_PARSE_10CD must be 4301. If any of them differs, the change would alter behaviour without any sign of it. I am deliberately leaving the MessageClass and ErrorState casts as they are. I have not confirmed which of their members match those values, and guessing there is riskier than keeping the numbers. The comment "A result of 2 is never lowered back to 1" should probably also be reworded to the names, or it will drift from the code.

Nothing outside this method should need to change, because the values compiled into the code stay the same. A focused test should cover four cases. A class 3 entry followed by a class 7 entry must yield ErrorFound. A lone class 7 entry must yield WarningFound. A matching uid with ErrorState 0 must yield NoErrorExpected and stop the loop. The failure path must produce an ErrorInfo carrying BL_PARSE_10CD.